MainForm's fields are hard to follow. The call view is one field reached through several alias properties: frmCall, pnlActiveCall, mainViewPages, and one with an unreadable name. The call table has the same problem through localCiTable and another alias. Other fields also carry meaningless or misleading names, such as currentViewPage and the settings dialog field. Readers can't tell that these names refer to the same object. Each object should have one clear name used everywhere, and the right-panel paging should behave exactly as it does now.

Right now the right panel keeps track of which page it shows in currentViewPage. hideAllOnPanelRight switches on that value and detaches and hides only that page, then resets it to eavpNone. For the call page it clears frmCall.Parent and Visible. frmCall is only a getter returning tempMainViewCall, and pnlActiveCall, mainViewPages and another getter return the same object. So one view has five names. The call table works the same way: localCiTable is a getter over ciTable. Nothing in the code says these are the same object, and that makes the paging and call-state logic harder to trust.

I'm going to collapse each alias group into a single field. The call view becomes mainCallView, the call-table aliases give way to ciTable, the page tracker becomes activeViewPage, and the settings dialog and watchdog lock dictionary get real names. I'll delete the getters outright instead of leaving them as forwarding shims. Keeping them would keep the ambiguity, and the compiler will flag every reference I miss. In this file that covers showAddContact's check against eavpAddContact, the switch and the reset in hideAllOnPanelRight, the frmCall case, and the debug line that still uses the misspelled "currentVirewPage" label. The comments that name the field need updating too. The other files need the same substitutions: the chat, history and voicemail selection handlers, the tray restore, GetSelectedFilter's currentMenuSelection, and the call-state actions and their comments.

The behaviour must not change. A test should confirm that showAddContact called twice reuses the form without a teardown, that another page is hidden before add-contact opens, and that a second hideAllOnPanelRight call after the reset hides nothing. Call-state events should still add and merge entries in ciTable as before.